When a recording ends on its own, because the record reached its end or because a stop trigger fired, the scope view shows a message box as if something went wrong. These are normal, expected endings and the pop-up interrupts the user. Only runs the server actually breaks off, such as a reset or an unexpected or overload stop, should still be reported.

ReportStop switches on the new ScopeViewControlStates value and calls Report with a caption and text for each case it knows. Today this includes AUTOSTOP, which picks its text by product level, and SERVERTRIGGERSTOP, which shows the stop-by-trigger message. Both are regular ways for a run to finish, so treating them like SERVERRESET or UNEXPECTEDSTOP is wrong. I will drop those two cases. The switch has no default branch, so AUTOSTOP and SERVERTRIGGERSTOP will then fall through with no report, and the state change itself still goes ahead. I prefer this to adding a flag or a lighter notification because the method's job is to report failures, and I will update its summary to say so. The remaining cases, including UNEXPECTEDSTOP and OVERLOADSTOP sharing one message, stay as they are.

The AUTOSTOP case also chose a different text for one product level. That text will no longer appear from here, and I need to check that this is acceptable. The Resources strings for time-up and stop-by-trigger may become unused, so I should look for other callers before deciding whether to remove them. A test should check two things: moving into AUTOSTOP or SERVERTRIGGERSTOP triggers no Report call, and SERVERRESET, UNEXPECTEDSTOP and OVERLOADSTOP still report with their existing captions.